The project does not build after the move from the CalriVio names to ESLScore. The main form's code still imports modules and namespaces that no longer resolve, enables its round menu items for a contest format the Contest class no longer has, and declares the current-round field again. It should compile cleanly, and seeded MOM contests should get the start-round and preview-seeded-round menu items.

The form imports ESLScore, the ALESAircraft, ALESHome and ALESLocation modules, URLResolver and ALESHomeInstance. Alongside this rename, another file also drops its ZenleTo.Modules.ALESHomeInstance import, and nothing the form still uses seems to come from these namespaces. So I am removing them instead of adding references to make them resolve. The menu-enabling switch has a case for Contest.Format.Aggregate, which is probably now Contest.Format.SeededMOM. Seeded MOM is the format that starts rounds and previews seeded rounds, while plain MOM only generates random groups, so that case becomes SeededMOM and the comment above the switch says the same. The case body stays as it is: start new round and preview seeded round are enabled, and random MOM groups is disabled. Other formats still leave the items untouched.

The public field currentRoundNumber declared just before the setter is probably a second declaration of a field that already exists elsewhere in the class, likely in another part of the partial class. That would be a duplicate-member error, so I am deleting it. The setter still assigns through this.currentRoundNumber, so I need to check that exactly one declaration with the same public visibility remains. The other report and form classes switch to ESLScoreForm and ESLScoreDB at the same time. A test should build the project and check that a SeededMOM contest enables start new round and preview seeded round and disables random MOM groups.